The item sell stand script is full of redundant code that adds noise and probably draws warnings: casts of values that already have the target type, a needless string conversion inside a log message, and a nested self-assignment in the press-and-hold handling. The goal is tidier code that reads clearly, with exactly the same behaviour.

In the HTTP response handler, the code casts `tag` to `RequestTag` before switching on it. The case labels are `RequestTag` values, and the same redundant cast is being dropped from the matching handler in the trade list items class. So the parameter is probably already typed as `RequestTag`, and switching on `tag` directly should compile to the same thing. I still need to confirm the callback signature to be sure. In the sell debug log, `_iptAtPrice.value.ToString()` sits inside a chain of string concatenations. Concatenation converts the value to a string anyway, so the explicit call adds nothing. If `value` is already a string, which is likely for an input field, then the call is plainly redundant.

The press-hold update has a line of the form `_pressWeighting = (_pressWeighting += 0.01f);` in both the minus branch and the plus branch. The inner compound assignment already stores the new value, and the outer assignment writes that same value back. A plain `+=` gives an identical result. I considered pulling the duplicated branch bodies into one shared helper, but that is a bigger change than this tidy-up needs, so I leave it alone. A check should pin down two things: `_pressWeighting` and `_lastPress` advance the same amount per update as before, and every request tag still reaches its existing case.